In the import lambda that splits objects into overwritten and not-overwritten sets, the locals are named data1, errors1, data2 and errors2. Readers cannot tell which import pass each belongs to. The names should say which pass they hold, and the behaviour should stay exactly the same.

Inside the ImportData callback, the code builds two AdminImportData instances that share exportData.ReferencedDocuments. It runs ImportDataInternal on the first with the overwrite flag true and on the second with false. It then returns the Union of both error sets as an array, and the comment above notes that Union also removes duplicate error texts. The numeric suffixes hide the one real difference between the two calls, which is whether existing objects are overwritten. A reader has to match data1 to overwrittenObjects and the true argument to work it out. Naming the locals after the sets they wrap, overwrittenData and notOverwrittenData, with matching error names, makes the pairing obvious.

This is a rename only. The order of the calls, the flags and the Union stay as they are, so the error deduplication and any side effects of importing the overwritten set first are unchanged. The variables are local to the lambda, so nothing outside it needs updating. No new test is needed; existing import tests should still pass.